Hashed collections that use the bridge link comparer do not treat links as equal when IsEqual says they are, so a duplicate link, including one drawn in the opposite direction, is not grouped or removed. Equal links should always end up together.

Right now the comparer's GetHashCode returns the object's own GetHashCode, while equality goes through IsEqual. Two distinct BridgeLinkSaveData objects that IsEqual matches can get different hashes. A HashSet, Dictionary or Distinct then puts them in different buckets and never calls IsEqual, so duplicates survive. The fix is to build the hash only from what IsEqual looks at: linkType, isTrack and the endpoints rounded with Mathf.RoundToInt. I still need to check IsEqual itself to make sure those are exactly its inputs, because a hash that uses anything IsEqual ignores would break the contract again.

A link from A to B has to hash the same as one from B to A. So I add posFrom and posTo per axis, x sums and y sums, which gives the same result in either order, and I weight those sums differently before XOR-ing them. Hashing the ends in order would break for reversed links. Hashing only linkType would be correct but would put almost everything in one bucket. Rounding is the same as in the comparison, so nearly equal float positions that IsEqual treats as one point also hash the same. A test should build a link and its reverse, with slightly jittered coordinates, and check that the hashes match and that a HashSet built with this comparer keeps just one of them.